When a paged load fails and the base error handling reloads with the fallback request, the paging source immediately replaces that request with the first-page request and drops the pages already joined. The fallback is lost. A failed load should continue with the fallback instead.

Today the load path (EM) restarts paging whenever isForcedToRefresh is set or base.YKT(firstPageRequest) reports a timed-out first page. It points the request back at firstPageRequest and drops the joined pages. The failure handler raises KLJ and then calls base.WKT. By the intent here, WKT reloads with the fallback request, and that reload comes back through EM. If the refresh flag is still set, or the first page counts as timed out, which is likely right after a failure, the reset runs and overwrites the fallback.

I'd rather not change the base class or the timeout check, because other code probably relies on them. Instead I'll mark the span of the base.WKT call so that EM skips the reset while it is set. The flag must be cleared in a finally, so that an exception in the base handler doesn't leave later forced refreshes disabled. The sibling paging sources have the same shape and need the same guard. A test should show that a failure with a fallback keeps the fallback request and the joined pages, and that a forced refresh after the failure still restarts from the first page.